Attribute descriptions like UnitDescription with an Overloading list such as "System.Double, System.Double" fail to match the intended overload when the type names are separated by a comma and a space. The unit rules for that method are then not applied. Spacing after commas should not matter, so overloads written in the natural style are recognized.

When the constructor reads the "Overloading" named argument, it splits the string on ',' and stores the pieces in parameterTypes as they are. For "System.Double, System.Double" the second entry becomes " System.Double" with a leading space. It then probably fails the comparison against the real parameter type names, so the description never attaches to Math.Max and no unit error is reported. The simplest fix is to trim each piece after splitting. I could ask users to write the list without spaces, but that is easy to get wrong and the mismatch gives no error. Trimming also covers trailing spaces and tabs. Missing lists are not affected, because the split only runs when the string is non-null.

The test should add a two-parameter description with a space after the comma. A call like Math.Max(Math.PI, len) assigned to a metre variable should then report "m expected but get s". That shows the overload was matched and the "{0}" result unit was taken from the first argument.